Some identifiers in the LD2 communication adapter have names that do not match what they hold. The constant used to turn a code into an item index is named after its numeric form and not its purpose. The read-only channel collection carries a cryptic name. Readers have to trace the code to learn what each value means. The names should state their role, with no change in behaviour.

In CommunicationAdapterLd2 the private constant HexNumber, 24575, is the base that the item-definition-by-code path subtracts a code from to get the ADS index. Its doc comment already says so, and the inline comment spells it out: code 10 gives 24565 and code 0 gives 24575. The name only describes how the literal might be written, so I am renaming it after its job, to CodeToIndexBase, and updating the inline comment that mentions it. In the channel-returning method, the local idsens wraps the channels list in a ReadOnlyCollection. The name is unclear, so readOnlyChannels fits better. The Aggregate call on it discards its result. I am leaving that alone, because this is a rename-only pass and removing it is a separate decision.

I could have replaced the constant with a hex literal or inlined it, but a named base with a doc comment reads best at the subtraction site. The constant is private, so nothing outside the class can depend on the old name. In the same spirit I am fixing misleading locals in the sibling connection code: the request built for RemoveConnectionAsync is named after items, and the CreateItemDefinition and ReadItemDefinitions results carry grpc-response names. Existing tests should pass unchanged. The one thing worth pinning is that the code-to-index mapping still produces 24575 minus the code.